XmlDal's enums are split up. DalScanPriSelect, DalDigTxPow, DalRRSLmtMode and DalDialingRule live in a second part of the class in an unrelated file, while every other Dal enum sits in the class's own enum region. They should all be defined in one place so they are easy to find and maintain.

Today XmlDal is declared partial only so that a separate declaration can hold four small enums: DalScanPriSelect, DalDigTxPow, DalRRSLmtMode and DalDialingRule. That declaration sits at the end of a file whose other code is probably logging helpers. Everything else in the class, including the rest of the Dal enums, is in the main file under the 枚举变量 region. Someone looking for these four has to know they live elsewhere.

I will move them into the enum region next to the encrypt-mode enum and drop the partial keyword, so the class has a single declaration. Before dropping partial, I need to check that no other partial XmlDal block exists in the project, or the build will break. The member values must stay exactly as they are (Common = 1, Low = 0, High = 1, RcvLimit = 16, Eleven = 1), because code that casts or stores these as integers depends on them. The main test is that the project still builds and that existing references such as XmlDal.DalDigTxPow.High resolve unchanged.